Generated Swagger documents have clashing operation ids when one controller exposes several actions on the same HTTP verb. Client generators break or overwrite methods as a result. Each such action needs an id that stays unique, with its parameter names appended, read from the controller's own configuration.

Today the filter takes the action descriptor and reads the API explorer from the action's Configuration. It counts the descriptions whose controller type and HttpMethod match the current one. When that count is above 1 and operation.parameters is not null, it appends an underscore and each parameter name to operationId. The uniqueness rule is about the controller, not the action, so I want to start from ControllerDescriptor. I'll use its Configuration and ControllerType directly and fold the count into the condition rather than keep a separate sameVerb variable. That ties the lookup to the configuration the controller was built with, and the code reads as a statement about "same controller, same verb".

The condition now drops the operation.parameters null check. Before settling on that, I need to confirm whether the Swagger generator leaves parameters null for an action with no parameters. If it does, a parameterless action that shares a verb with another would throw in the Select call, so a guard would still be needed there.

Tests should cover three cases: two GET actions in one controller get distinct suffixed ids, a lone POST keeps its plain id, and a parameterless action that shares a verb is handled.